The export button script hides and shows the counter label for selected images through redundant explicit casts to Component before reaching gameObject. This noise appears in several places. It makes the selection-handling logic harder to read and looks like something is wrong with the field's type. Clean these call sites up so they read naturally. Behaviour must stay exactly the same: the counter is hidden at start and with no selection, and shown for one or more selected items.

In Start and in the three branches that handle the selection count (zero, one, and more than one), the code toggles the counter label's visibility by writing ((Component)numberOfImagesText).gameObject.SetActive(...). Elsewhere the same field is used directly, for example numberOfImagesText.text = selected.ToString(). That suggests it is a UI text component that already derives from Component and exposes gameObject. If so, the cast adds nothing. It only makes the reader wonder whether the field's declared type is unusual. I should still confirm the declaration before editing.

I'll drop the cast at all four sites and call numberOfImagesText.gameObject.SetActive directly. The true/false arguments stay as they are. So do the surrounding logic, imagesText labels, button interactability and PhobiaButtonColorChanger calls. I'm not introducing a helper method. Four one-liners don't justify one, and keeping the edit minimal avoids any behaviour risk. No other files need changes. A test, or a quick play-mode check, should confirm the counter is inactive after Start and with zero selected, and active showing the count for one and for several selections.